In the KonoSuba tap-card option part, the screen-ratio layout method and the wheel-spinning loop use generic local names like num and num2. A reader has to work backwards to see that one is a ratio step, one is a vertical offset, and one is a spin direction. The wanted outcome is locals whose names say what they hold, so the layout and animation code reads clearly next to its comments. Behaviour must stay exactly the same on every aspect ratio and in the wheel animation.

Today the layout method computes (Common.SCALE_TO_169_RATIO - 1f) / 0.1875f into num, the number of ratio steps away from the 16:9 base. It multiplies that by -100f into num2, a vertical shift. num2 is added to bg2, bg1 and fingerInitialLocalPosition. num also scales the saberPS offset (71 by 135) and sets saberYOffset to num * 2.6f. Later, a negative saberYOffset is multiplied by 1.4. Separately, the wheel loop has a different num that is 1, or -1 for the first two wheels, and it sets the sign of the 2000-degree iTween.RotateAdd. Using the same name num in two methods for two unrelated ideas makes the code harder to follow.

I'll rename the first num to ratioStep, num2 to yOffset, and the loop's num to direction. I'm only renaming because the comments already explain the intent. Pulling the magic numbers into named constants would be a bigger change, and it isn't needed to make the meaning clear. I'll keep the (float) cast and the arithmetic order exactly as they are, so the floating-point results stay identical.

All three renames are method-local, so nothing outside these methods refers to them. I still need to check that yOffset does not shadow a field and that direction is not already declared in that method's scope. saberYOffset is a field and stays distinct from yOffset. No test should see any change. The positions of bg1, bg2, the finger and saberPS, the value of saberYOffset on 16:9, taller and 4:3 ratios, and the wheel rotation signs should all match the current values.